Opening a saved memory on Mono adds an empty line to the end of its text, and each Undo, Redo or print copy adds another. Saving then writes that extra line back to the database. The text should come back exactly as it was typed, including memories that were saved with the extra line.

Today the database test opens "Beach day" and compares txtInfo.Text only after TrimEnd(). That hides the stray trailing line break. Mono's RTF writer ends the last line with \par, and its reader turns every \par into a line break, so each pass through Rtf grows the text by one empty line. I'm fixing this in the rich text box's Rtf setter by dropping the final \par before the RTF is read, rather than trimming the text after it loads. Trimming afterwards would also eat blank lines the user typed on purpose. Handling it at read time also repairs memories that were saved with the extra line. The hidden print copy has to use the same box type, or it keeps the old behaviour.

The test then drops TrimEnd() and expects txtInfo.Text to equal "We swam" exactly. After Save, it also reads InfoText back from the Memory table and checks it is still "We swam". That proves the saved value has not grown. I should check that InfoText holds the plain text rather than RTF. The assertion assumes it does.